When an applicant with no present offers opens the offers page, the service starts the hand-off to the customer portal, but the page keeps loading afterwards. The refinance lookup, loan model building and fee calls still run against an application that is being redirected away. Separately, if every loan amount range for a model gets filtered out, building the available loan models throws instead of just dropping that model. The page should stop cleanly once the hand-off has started, and an empty range list should quietly exclude the model rather than crash.

Today GetInitialData checks offersProvider.GetPresentOffersByApplicationId. When that returns false, it builds a service path from the SAS/OTP log check, creates a hand-off through handoffProvider.CreateHandOff and calls navigationManager.NavigateTo. The comment even notes that execution continues after NavigateTo. NavigateTo does not stop the method, so the refinance lookup and loan model population still run. The Offers component then awaits the call and goes on to read RefinanceLoanId and the rest, so it does the same.

A bare return inside the service is not enough, because the component would still carry on. The caller has to learn that a hand-off happened. I'll change GetInitialData to return Task<bool>: false right after NavigateTo, true at the normal end. In Offers, OnInitialized returns early when the result is false. I considered exposing a property like RefinanceLoanId for this, but a return value makes the caller handle it at the call site. The XML doc and the comment need updating to say the method now returns after NavigateTo. Any other callers of GetInitialData probably need a look so they respect the new result.

The second problem is in the available loan model building. After ordering MinMaxRanges, it reads FirstOrDefault().Minimum and Last().Maximum. The existing comment admits both fail when the list is empty. I'll guard the assignments with a count check so MinAmount and MaxAmount stay at their defaults. A later MaxAmount > 0 check then drops the model. Defaulting to zero reuses that existing filter instead of adding a new removal path.

Tests should pin down two things. First, GetInitialData returns false and does not call the refinance or fee paths when there are no present offers, and it returns true otherwise. Second, a model whose ranges are all filtered out is excluded without throwing, while models with ranges still get their min and max from the sorted list.